Callers building a VideoClipInfoDto for a clip that has no camera position or exposure details must still pass every one of those values themselves. There should be a simple way to build such a DTO whose orientation is Unknown, so callers don't repeat filler arguments.

Today VideoClipInfoDto has one long constructor. After the file name it takes four more arguments, then an orientation, and it assigns that orientation to Orientation. Some callers, probably including the upload task that builds a DTO from a probed video clip with only codec, container, size and frame rate, know nothing about camera placement or exposure. They would have to pass nulls and an orientation they don't know. I'll add an overload with the same leading parameters, from id through fileName. It chains to the full constructor with null for the four trailing values and VideoOrientation.Unknown. I'm chaining rather than copying the assignments so that only one constructor does the setup.

This depends on those four trailing parameters being nullable. The full signature still needs checking for that, or the chained call will not compile. The overload must not clash with the existing signature, and it doesn't, because it takes fewer parameters. A test should build a DTO through the overload and check that Orientation is Unknown, the four optional fields are null, and the leading fields are carried through unchanged.